The bottom bar's free-spin buttons (coin and silver) use activity numbers that sit past the end of ActivityDef's list, as if the server added extra activities there. They should instead correspond to the real wheel activities, the daily login wheel and the returning player's wheel, so that each button opens the wheel its free spins belong to.

Right now ActivityInfoManager sets FS_COIN to ActivityDef.ACT_NUM and FS_SILVER to ActivityDef.ACT_NUM + 1. Those numbers only make sense if the server appends activities after the defined ones. The free spins actually come from two defined activities, the daily login wheel and the veteran (returning player) wheel. So I'm pointing FS_COIN at ACT_WHEEL and FS_SILVER at ACT_VETERAN_WHEEL. This ties each button to a real ActivityDef id rather than an offset that depends on ACT_NUM. I'm also updating the summary comment so it no longer mentions server-added activities and says which wheels the free-spin button opens.

Those ids probably have to exist in ActivityDef, or be added there. I still need to check every switch or lookup that handles FS_COIN or FS_SILVER, or compares against ACT_NUM. Some case may now have the same value as an existing ACT_WHEEL branch, which would be a duplicate-case compile error or a behaviour clash. A test should check that the free-spin buttons resolve to the two wheel activities and open the correct wheel for coin and silver spins.